After I challenge a password-locked stone arena and then go back and challenge an ordinary open arena, the second challenge does not go through the way it should. Challenging an open arena must work the same whether or not I entered a password for a locked arena earlier in the session: the fight runs, the result panel shows, and the challenger's points are settled.

The client keeps what was typed into Input_ArenaPassword and sends it again with the next challenge, even after Btn_Back5 and a refresh, and even when the arena picked next is open. The open arena probably should accept any challenge, but the side that handles the challenge seems to check the password whenever one arrives, not only when the arena is locked. So a stale "abcd" likely gets the open challenge refused. I could clear the password on the client after each challenge, or have the server skip the password check for open arenas. I prefer the second. The client sending a password is harmless, and the real rule is that an open arena has no password to match. Clearing client state would only hide the mismatch, and other places that reuse the field would still need a look.

The test has to chain the whole flow: post one open and one locked arena (1000, "abcd"). Challenge the locked one through Arena_Challenge3 with the password, pick paper, and confirm. Then go back, refresh, and challenge the open one. It should reach Arena_Challenge5 with Sprite_ChallengeResult5_Win, and bob's points should end at 101940. That final points figure pins down that the open-arena challenge was really settled.